Negative Armor gives nonsense physical resistance. Armor -12 yields about -193 percent. As Armor nears -18.75 the value blows up, and past that it flips positive. Negative armor should instead mirror positive armor, raising damage taken by a sensible, bounded amount.

Every frame, PhysResist is computed as floor((0.052·Armor)/(0.9 + 0.048·Armor)·100). For positive Armor the denominator grows, so the curve flattens out nicely. For negative Armor the denominator shrinks instead. At Armor -12 it is 0.324, which gives roughly -193. At Armor -18.75 it reaches zero and the division blows up. Below that it goes negative and turns the resist positive, so a heavily debuffed unit would resist more. The cause is that the denominator uses the signed armor value.

I could clamp Armor to zero or clamp the result. Clamping Armor throws away negative armor as a mechanic, though, and clamping the result still leaves a strange curve. I'll feed Mathf.Abs(Armor) into the denominator instead. That makes the curve an odd function of Armor: positive values are unchanged, and negative ones mirror them with a bounded magnitude. Mathf.FloorToInt rounds toward negative infinity, so -42.3 becomes -43, not -42. The comment should state that. A test should set Armor to -12, advance one frame, and assert PhysResist is -43. I still need to check that damage code handles a negative PhysResist as extra damage.